The web-layer helper types (widget base classes, the enum drop-down base, the scheduler view enum) are being moved into a shared web code namespace, and the calendar widget and other controls no longer build against them. The calendar widget must still open on the week view by default and apply the configured default view, both on first load and after the editor's Apply/OK.

The calendar widget keeps its default view in a `SchedulerViewTypeUI` field that starts at `WeekView`. It hands `SchedulerViewType` straight to `RadScheduler1.SelectedView` in two places: in `EditorZone_ApplyOrOKClicked` and in `Page_Load` when `!IsPostBack`. Once the shared web types sit in their own namespace, this file needs a using for `MediaLibrarian.WebCode`. The widget's own enum, `SchedulerViewTypeUI`, is now distinct from Telerik's `SchedulerViewType` and names its members to match Telerik's. So the default becomes `SchedulerViewTypeUI.Week`, and both assignments need an explicit cast to `Telerik.Web.UI.SchedulerViewType`.

I am choosing a plain enum cast over a switch-based mapping because it keeps the two call sites one-liners. The cost is that the cast only holds if each underlying value of `SchedulerViewTypeUI` matches the Telerik member of the same name. That correspondence still needs checking against the enum definition, because a reordered or missing member would quietly select the wrong view. The other widgets and controls probably just need the same using added. The context-time-period drop-down also takes on `IWebEditor`. A test should pin down that the default selects Telerik's week view and that every `SchedulerViewTypeUI` value casts to the same-named Telerik view.